Part_101 has no marking for its second question, on the translation amounts. Candidates who fix the amount order in the In Progress Translations table earn nothing for it, and the five sub-questions 1264 to 1268 are never reported. The question should be graded: one sub-mark for each translation code 1 to 5 that has the right amount.

The class already grades Question3 by reading [Translation Work] through AccessExecuteSQLNewOffice, but Question2 has no grading routine, so nothing checks the translations table. The expected amounts per code are 150, 200, 90, 120 and 60, which is what the Question1 table gives codes 1 to 5. The Arabic counterpart in Part_34 marks the same task against [ترجمات حالية] with sub-questions 373 to 377. I am reusing that shape so the two language versions stay parallel: read [In Progress Translations], take the code from the first field and the amount from the fourth, and keep one Boolean flag per code. After that, add GetSubQuestionMark(1264 + i) for each correct code and call ReportQuestion for each wrong one.

I am not comparing rows by their position. The task is about the order of the amounts, so the amount is looked up by the code itself, and row order does not matter. If the table is missing or has fewer than four columns, every flag stays false and all five sub-questions get reported. Codes outside 1 to 5 are skipped so they cannot index out of range. Any exception is swallowed, and the mark loop still runs after it. I still need to confirm that Question2 is actually called from the part's main marking routine. A test should cover three cases: a fully correct table gets all five marks, one wrong amount reports only that code's sub-question, and a missing table reports all five.